The photo library code is full of casts that no longer do anything. Lookups and loops over the file, image, video, document and clip-art collections still use "as PhotoImage" on values that are already PhotoImage, and a few numeric calls wrap float expressions in double casts the method would apply anyway. This clutter makes the code harder to read and suggests type uncertainty that isn't there. It also draws compiler and analyzer warnings. Please remove the redundant conversions across the library without changing any behavior: lookups, thumbnail returns, burn-size totals, frame rendering and clearing should all work exactly as before.

In this class, every read from MyFiles, MyClipArtFiles, MyImages, MyVideos and MyDocuments goes through "as PhotoImage". That happens in the thumbnail lookups that return PI.Thumb, in the accessors that return a PhotoImage by filename or null, in the loops that add up sizes for items marked Burn, and in the clearing loops that dispose each Thumb before calling Clear. The accessors are typed to return PhotoImage, and PI is declared as PhotoImage. So if these collections are typed containers of PhotoImage, which I need to confirm for each one, the "as" never converts anything.

With a typed collection, "as" is not just noise. It implies the element might be some other type and quietly become null, and that isn't possible here. Removing it makes the element type obvious at each use. It doesn't change what happens when a key is missing: the ContainsKey guards stay and return null as before. The "PI != null" checks in the loops also stay. They still catch null entries stored in the lists, so they are not made dead by this cleanup and I shouldn't remove them along with the casts.

The size total ends with Math.Ceiling over Size divided twice by 1024.00F, with an explicit double cast around it. A float argument already converts implicitly to double, and the decimal overload isn't an implicit candidate for a float, so the double overload is chosen either way. Dropping the cast leaves the computation and the int result unchanged. The frame renderer has the same pattern: Math.Round over OuterBounds.Width times F.Width/100f, with a needless double cast. I'll remove that one too.

I'll be careful not to over-apply this. In the bitmap cache, MyImages[Src] is still cast to Bitmap, which suggests that collection stores a broader or untyped value, so that cast has to stay. The only cleanup there is returning the cast value directly instead of going through a local variable. Before touching each spot, I'll check that the collection's declared element type really is PhotoImage. If any of them is a non-generic Hashtable or ArrayList, removing the cast won't compile, and that is a sign to leave it alone rather than retype the field as part of this work.

None of this should change behavior, so tests should pin down what already exists. Looking up an unknown filename in either the files or clip-art accessor returns null. A known filename returns the same PhotoImage instance that was stored. The thumbnail path returns that instance's Thumb. The burn-size total rounds up to whole megabytes, for example a total just over one megabyte reports 2, and it skips entries that aren't marked Burn. Clearing disposes thumbnails and empties all three lists. A frame-rendering check can confirm the computed border width still rounds the same way.